Checking a drawing back in never releases my own checkout, so drawings stay locked after I am done with them. Check-out and check-in should agree on who holds a drawing. Separately, the first choice in the save/export file dialog offers Vectorworks files even though picking it saves in the drawing's own format, which is misleading.

CheckinDrawing clears CheckedOutBy and CheckedOut only when the stored owner equals "machine/user". CheckOutDrawing, however, stores "machine@user", so that comparison never matches and a user's own checkout is never released. Closing the project probably compares the owner as well, so I will settle on a single form, "machine\user", and use it in both check-out and check-in. Changing only the check-in side would also work, but a separator that every site agrees on is simpler to keep consistent, and closing the project needs a look to confirm it uses the same one. The condition stays exact, so a checkout held by another login, or by the same user on a different machine, is left as it is. The refresh still happens either way. Records already saved with "@" will no longer match and need a look.

In the filter builder, both the backward and forward filter strings start with a Vectorworks (*.vwx, *.drw) entry. ShowSaveFileDialog treats FilterIndex 1 as VDML, so the label and extension of that first entry are wrong. I will make it a Drawing File (*.vdml) entry so the first filter names the format that is actually saved, and I will leave the order of the entries after it alone. Tests should check that a check-out followed by a check-in by the same machine and user clears the owner, that another user's checkout survives a check-in, and that the first filter offers *.vdml.